A comment about refresh order for the "menu" red dot sits on the wrong method. It is attached to UpdateMenuRideReadMessage, but it describes how UpdateMenuReadMessage aggregates every key containing "menu". Anyone reading the ride method is misled about its behaviour, and anyone reading the aggregate method misses a real ordering requirement.

Right now UpdateMenuRideReadMessage begins with a comment saying a node stays red while any key containing "menu" holds 1. It says "menu/mail", "menu/social/...", "menu/ride/..." and "menu/title/..." must therefore be refreshed before "this one". The ride method does nothing like that. It first checks IsEnoughLvOpen for the mount function and returns early if that fails. The method that scans dicHasRed.Keys and computes HasNew is UpdateMenuReadMessage, so "this one" only makes sense there.

I'll move the comment unchanged to the top of UpdateMenuReadMessage, just above the HasNew declaration. Rewording it isn't needed, because it is accurate in its new place. No logic changes, so nothing needs a test. It's probably worth checking whether the places that call these updaters actually refresh the sub-keys before the aggregate method. That is a separate concern from this cleanup.